Two things are wrong with IPictureExportParams. First, its copy constructor allocates and registers a native block before it checks whether the source is null. If a null source is passed, the exception leaves that block leaked and still registered. Second, the shared vtable setup is not safe when several instances are constructed concurrently. Construction should fail cleanly on null and work correctly across threads.

The copy constructor for IPictureExportParams currently calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores this in NativeToManagedMap[__Instance]. Only after that does it test whether _0 is null and throw ArgumentNullException. When that throw fires, the allocated memory is never freed, and the map keeps pointing at a half-built object. The fix is to move the null check to the top, so nothing is allocated or registered on failure. The doc comment describes the order of these steps, so it must be updated to match. I prefer reordering over catching the exception and freeing afterward because there is nothing to clean up if nothing was allocated.

SetupVTables builds the static _Thunks array once per process, along with the shared managed tables, when _Thunks is null. Two threads constructing instances at the same time can both see null and race while building or half-publishing these statics. I'll add a private static readonly lock object and wrap everything after the destructorOnly early return in a lock, including the final write of *(void**)__Instance. A lock is simpler than double-checked publication across several statics. It only costs real time on the first build, though every non-destructor-only construction still takes the lock briefly.

Tests should check two things. A null source must throw before any entry lands in NativeToManagedMap. Parallel construction must give every instance the same valid vtable pointer.